The attendance code refers to the same day statuses, break modes, absence types and inconsistency types by two sets of names. Some are older or Spanish (Justified, Free, Discount, Paired, LicenciaSinGoce, LateArrival and others), and some are the current English ones that the reports already use, such as Excused and WorkedNoSchedule. The mismatch probably stops the project from building, and it makes the rules hard to follow. Every reference should use the one current set of names, and calculation and reporting behaviour should not change at all.

In AttendanceCalculator the day status is worked out from holiday, shift, absence and rest day. An absence on a shift day yields Justified, a rest day yields RestDay, and a day with no shift yields Free. Work done on a day with no schedule yields ExtraWorked. The break switch branches on BreakMode.Discount and BreakMode.Paired. The reports code, in lines that stay as they are, already counts DayStatus.Excused and DayStatus.WorkedNoSchedule. So the enum probably uses the newer names now, and the calculator's references are stale. I still need to open the enum definitions and confirm that.

I map each old member to its current counterpart and keep everything else as it is. Justified becomes Excused, RestDay becomes Rest, Free becomes NoSchedule, ExtraWorked becomes WorkedNoSchedule, Discount becomes Fixed and Paired becomes Punched. Adding aliases in the enums would keep the old names building, but it would leave two vocabularies, and that is the problem in the first place. The logic stays put: the half-shift threshold for the break discount, the Pending status for a day that has not ended, and the 4-or-more even punch count for punched breaks.

The same sweep reaches other files. ScheduleRules checks for NoTimeClock, which becomes None. The reports use LicenciaSinGoce, which becomes UnpaidLeave. TodayCharts uses DayStatus.Present, which becomes Worked. InconsistencyTotals uses the longer inconsistency type names, which become Late, EarlyLeave, Incomplete, Pause, Absence and Overtime, and its default kinds become All. Present to Worked and Default to All need a check that they mean the same thing. A test should pin the status given to excused, rest, no-schedule and worked-without-schedule days, and the break minutes taken under Fixed and Punched.